When a chat horn background is switched back to the default, the previously applied fashion background lingers. Switching between fashion backgrounds also keeps the old resource recorded for that sprite. The sprite's state should always match the background most recently chosen, so stale visuals and bookkeeping don't pile up.

Today the reset branch sets oldBg back to defaultHornBgAtlas and defaultHornBgAtlasSpriteName and returns, but whatever was built for the previous fashion background is left in place. DestroyHornBg already exists to tear down what hangs off a horn parent sprite, so I call it on oldBg in that branch before returning rather than duplicating cleanup logic. I still need to check that DestroyHornBg tolerates a sprite that never had a fashion background applied, since the default path can be hit first.

Separately, chatBgDic is only written when the sprite's gameObject isn't already a key. A second switch to a different fashion background leaves the first SampleResource recorded. Overwriting with the indexer fixes that. A test should switch A→B and confirm the entry holds B's resource, then reset to default and confirm the old background is gone.